Opening an older year's database can destroy it. A file from an earlier version, such as one whose Entidades table lacks the Username column, fails during the Viticultores migration. The resulting SQLite error is treated as "missing tables", so the file is deleted and recreated empty. A file that merely lacks one table is wiped the same way. Even when the migration succeeds, tables that referenced Viticultores can end up pointing at a table that no longer exists. Old files should migrate with their data and references intact. Only a file holding none of the expected tables should be rebuilt.

The schema check starts by probing RegistosSubmissao, then tests whether Viticultores needs migrating. If it does, it reads a default entity, turns foreign keys off, and rebuilds the table inside a transaction: it renames the old table, copies the rows and drops the old one. Any SqliteException with error code 1 that escapes all of this lands in a handler that clears the pools, deletes the file and creates a fresh one. Code 1 is SQLite's generic SQL error, so "no such column" and "no such table" for a single missing table both end up there, not just a file with no schema.

The data loss comes from two things together. First, `ctx.Entidades.FirstOrDefaultAsync()` selects every mapped column. On a file from before Username existed, that query fails with code 1, and the handler deletes the file. Reading only the Id, through a projection, avoids depending on later columns, and the Id is all the migration needs. Second, the handler itself has to be narrower. Inside the catch, I open a separate context, list the tables in sqlite_master, and rethrow if any of the model's tables is present. Only a file with none of them is deleted. A partially damaged file then surfaces the error and keeps its data, which is better than silently rebuilding. An error thrown by that inspection query would probably just propagate, which is acceptable.

The dangling references come from ALTER TABLE RENAME. Under modern SQLite rules, renaming Viticultores to Viticultores_old rewrites the foreign keys of the other tables to point at Viticultores_old, and that table is dropped moments later. Turning on `legacy_alter_table` for the migration leaves those references naming Viticultores. I reset it alongside `foreign_keys=ON` in the finally block, so it holds even if the migration throws.

Pragmas are per connection, and that exposes a separate problem. The table-existence check wraps the context's own connection in `await using`, which closes it when that block ends. The pragmas and the transaction then run over whatever connection EF reopens, so the settings may not apply to the migration's statements. Disposing a connection the context owns is also wrong in itself. I'll take the connection without disposing it, open it if needed, and leave it open. Disposing the context probably closes it at the end. The probe's comment also needs rewording, since it now only catches a file without the tables.

Tests should cover three cases. In the first, a year file with data has ErrosSubmissao and RegistosSubmissao dropped; the schema check should throw SqliteException, and the Entidades row should still be there. In the second, the legacy Viticultores migration runs on a file whose Entidades has no Username; it should migrate and keep the per-entity rows. In the third, after that migration, adding an entry that references grower "12" should succeed, which proves the foreign keys still resolve to Viticultores.